Many public members of the java.util shim classes take parameters named p0 and p1. This is true of Vector, Stack, Hashtable, Date, Calendar, Timer, Random and the abstract collection base. Callers reading signatures or IntelliSense can't tell what ensureCapacity(int p0) or set(int p0, int p1) expects. Named arguments are useless with these names. Each parameter should carry the name the Java API uses for it, such as initialCapacity, minCapacity, item or field. Behaviour must not change.

In Vector the constructors, toArray, ensureCapacity and setSize all take p0 or p1. So do Stack's push overloads and search. Several of these bodies are empty: the capacity constructors, ensureCapacity and setSize. For them only the signature carries meaning, and right now it carries none. For push and search, the body refers to p0 as well, so those references need renaming too. push still calls addElement and returns the same argument. search still walks down from the top with object.Equals and returns cnt - i.

I am using the Java names rather than inventing my own so the shim reads like the API it mirrors. That gives initialCapacity and capacityIncrement, a for toArray, minCapacity, newSize, item for push and o for search. The same goes for the sibling classes. Random gets seed, bits, bound and bytes. Timer gets task, delay and period; renaming the existing intervall to period there is for consistency, not behaviour. Calendar gets field and value, and the local copy v becomes redundant and can go.

One risk is that any caller using named arguments with p0 would stop compiling. That is probably rare, but the call sites still need a look. Overriding classes in the project may also use different parameter names. C# allows that, though it's worth checking for warnings. Existing tests for push, search and toArray should pass unchanged, because nothing semantic moves. A quick test calling push(item: x) and ensureCapacity(minCapacity: 10) would pin the new names.